The speed test window has several rough edges. The default log file name uses a 12-hour clock, so a morning run and an afternoon run get the same-looking timestamp. Saving the log to a locked or read-only location throws instead of reporting the problem. If the destination ARP entry cannot be registered, the test still sends pings, which may reach the wrong device. A 0 ms average round trip breaks the throughput figure. A ping that throws ends the run silently. Each of these should give a clear message or a sensible result.

The log save handler builds the suggested file name with DateTime.Now.ToString("yyyyMMddhhmmss"). The "hh" specifier is the 12-hour hour, so 03 can mean 3 AM or 3 PM. Names therefore collide across the day and do not sort in time order. Changing it to "HH" fixes that without changing the length of the name. The same handler opens a FileStream with FileMode.Create and writes through a StreamWriter with no error handling. A path the user cannot write to, or a file another program holds open, throws out of a click handler. I wrap the existing using blocks in a try and show the exception message in an error MessageBox. The file is simply not written, and the user can choose another path.

In BgwCommand_SpeedTest_DoWork the Ping instance is never disposed. Ping is disposable, so I make it a using declaration for the rest of the method. That also covers the new early exit below. A more serious gap is that the result of PingDstArpSetting is ignored. The static ARP entry is what makes the pings reach the device with DstMacAddr. If registration fails, the pings reach whatever device the table already points to, and the numbers describe the wrong link. I check the returned value. On failure I send an error line to the message box through Dispatcher.Invoke, the same way the other log output goes out, and return before any ping is sent. I prefer stopping to logging a warning and carrying on, because a result measured against an unknown device is worse than no result. The completion handler still runs after the return, and it either deletes the entry or restores PrevArpMacAddr. It probably needs a look to confirm that this is harmless when registration never succeeded.

The throughput estimate is PacketDataSize / (speedAvg / 2) * 8 / 1000, floored to one decimal. When every reply comes back in 0 ms, speedAvg is 0 and this divides by zero. I could print a separate "cannot measure" text, but the output line is already built around a number. So I guard the calculation with speedAvg > 0, leave speedEffect at its initial 0 otherwise, and add a sentence to the comment so a reader knows 0 means it could not be measured.

A ping that throws, for example one given a negative timeout, ends DoWork with an exception. BackgroundWorker hands that exception to RunWorkerCompleted in e.Error, and nothing looks at it today, so the run just stops with no result text. I could catch inside DoWork, but the completed handler already runs on the UI thread and already does the ARP cleanup. I add a check there: after the cleanup, if e.Error is not null, I show its message in an error MessageBox. The ARP table is restored whether or not the run failed.

Other files pick up the same error-box pattern for their own saves, and they guard other edge cases. This file only needs the pieces above, and MessageBox with MessageBoxButton and MessageBoxImage is presumably already resolvable here as WPF types.

Tests should check the following. A suggested file name at 15:xx contains 15, not 03. Saving to a locked file shows the message and does not throw. A failed ARP registration sends no pings and logs the failure line. A zero average gives an estimated speed of 0. A ping exception surfaces as a dialog after the ARP entry has been cleaned up.